Tidy up some noise in the server-access wrapper without changing what it does. The check that unwraps the parameter array still carries a test its own comment calls redundant. The retry handlers use oddly numbered locals, and one method stores a result only to return it. This makes the code harder to read and review, so the cleanup should leave behaviour exactly as it is.

The parameter handling already normalizes Params before the branch, and then tests `Params is object[] && !(Params is System.DBNull)`. A value that is an object[] can never also be a System.DBNull, so the second clause can never change the outcome, whatever that earlier normalization does. The comment above it even says the DBNull test is redundant. I drop the clause and shorten the comment to say only that a real object[] is passed through unwrapped. Anything else, DBNull included, still goes to the other branch, so results stay the same.

In the CommunicationException and TimeoutException handlers, each re-initializes the server and retries com.AS_GetRecords into locals named lretorno2 and lretorno3. Each lives only in its own catch block, so both can simply be lretorno. I still need to confirm that no variable named lretorno is declared in a scope that encloses those catch blocks, or the compiler will reject the shadowing. In the GenerarRMT wrapper, the Int32 temporary adds nothing, so I return com.GenerarRMT(Params) directly; the method's return type takes care of any conversion. No test should see a difference. If any are written, they should pin down that an object[] passes through as-is, that DBNull and other values take the non-array path, and that the retry paths still clear Params to "".